The designer's Zebra text element leaks GDI font handles. Each render and each text width or height measurement makes a new Windows font that is never released, and font B leaks an extra one because it is built from a regular font. Long editing sessions with many labels can use up GDI resources. Every font the text element creates should be released once it has been used.

GetWindowsFont(true) returns a new Font each time it is called, and the callers own it. Render keeps the result in a local and never disposes it. TextWidth and TextHeight are expression-bodied properties that pass the result straight into MeasureString, so nothing holds a reference that could be disposed. They are probably read often during layout and selection, so they leak faster than Render does. GetWindowsFont itself leaks for ZEBRA_B: it replaces result with new Font(result, FontStyle.Bold) and drops the regular font without disposing it. I dispose that intermediate font inside GetWindowsFont, because the caller only ever receives the bold one. Caching one font per element is another option, but the font depends on FontName, size and scaling, which can change. A cache would need invalidation and disposal when the element is discarded. Creating a font for each use and disposing it afterwards keeps the current behaviour and is simpler.

Render gets a using declaration, so the font lives until the method returns. That covers the DrawString calls later in the method. The two properties become block-bodied getters that wrap the measurement in a using. The same pattern applies to the rotated text block and the variable-field label: both call GetWindowsFont and throw the result away, and the label passes only its FontFamily into a new Font. Those callers need the same fix. A test should check that width, height and rendering for font B and for a non-B font are unchanged. If it is practical, it should also check that the GDI object count stays flat over repeated measurement.